The entity handler's request model still types its RequestedPermission property with the old Prirenor.Metadata.Authorization permission enum. The authorization layer now takes the permission type from Prirenor.MD.BusinessEntities.Security. The request model should use the same type, so that requests flow into the new authorization calls without mismatches.

Right now the request model keeps a private _requestedPermission field and a public RequestedPermission property. Both are typed as Prirenor.Metadata.Authorization.AuthorizationPermissionType. The business-logic facade, CBLAuthorization, now takes AuthorizationPermissionType from Prirenor.MD.BusinessEntities.Security in its signatures. The controller sets RequestedPermission, and it is moving to the new enum too: it assigns Search and parses the query string with Enum.Parse. If the model kept the old type, those assignments would no longer compile. So I am retyping the field and the property to the new fully qualified name and adding a using for the new namespace. This is simpler than a conversion layer between two parallel enums.

Other callers still need a look. Anything that reads RequestedPermission and passes it on, or compares it against the old enum, has to move as well. The controller still uses Prirenor.Metadata.Authorization.AuthorizationObjectType in one call, so only the permission type moves here. Enum.Parse is case-insensitive, so the parse path depends on the new enum keeping the same member names, such as Search. A test should check that a permission string like "search" parses and lands in RequestedPermission as the new enum's Search value.